When the rooms tutorial moves from its first step to the attack step, the battle menu does not show the matching lesson. The server's step value is handed to the menu as the menu's own tutorial step type. That value does not land on the attack-lesson command step, so the menu does not hold back that step's command buttons until the prompt appears. The server's attack step should reach the menu as its attack-command step, with those buttons disabled, so the lesson plays as designed.

On the server side, the tutorial state moves from STEP_1_1_0 to STEP_1_2_0 once the enemy vehicle is level with the player's team, which is the attack part of the lesson. From what I can tell, BattleManager.CtrlCallbackTutorialStateChanged passes the step on by casting the server's eTutorialState straight to the global eTutorialState that BattleMenu uses. The cast only works if both enums use the same numbers for the same lesson steps. Probably they don't, so the menu receives some other step and never forbids the buttons in its tutorial list.

I would rather make the values line up so STEP_1_2_0 casts to FREEPLAY_ATTACK_MyTeamAttack_PlayCommand1 than add a lookup table inside the callback. A table would have to be kept in sync with both enums, and any other place that does the same cast would still be wrong. I still need to check the other server steps, and any code that stores or compares the raw numbers, so that aligning the values doesn't shift a step somewhere else.

The test should drive a real TutorialServer to the attack step instead of setting STEP_1_2_0 by hand. That way the transition itself is covered too. It should then check two things: that the cast value equals FREEPLAY_ATTACK_MyTeamAttack_PlayCommand1, and that after SetTutorialStep the button in m_TutorialUseButtonList has m_Forbidden set. The menu objects are built inactive and their private fields are set by reflection, which probably needs small helpers in the test rig. The rig should also be reset in a finally block, so a failed assert does not leave state behind for later tests.